Editing an existing family-history disease row on a proposal person fails today, even when the disease code is left unchanged, such as when only the notes are edited. The duplicate-disease check counts the row being saved as its own duplicate, so it throws. Updates that keep the same disease should succeed. A real duplicate from another row should still be rejected.

In BeforeUpdate, the service calls CheckForDiseaseDuplicate with the same arguments as the insert path. That method builds a query matching PERSON_ID and DISEASE_CODE, along with the document's where parameters. It throws whenever any row comes back. The doc comment even admits this: the query does not exclude the current row, so any update of an existing entry throws. The fix is to leave the edited row out of the search. The row is identified by MED_SERIAL_NO. I add an optional serialNo argument that BeforeUpdate fills from the record. When the argument is present, the query gets a MED_SERIAL_NO<> condition, bound as an extra parameter on top of docObj.GetWhereParams. The insert path passes nothing, so it keeps its current query. A blank serial also falls back to the old behaviour.

The existing test already updates a row once, setting DISEASE_CODE to 6. I extend it with a second update that keeps disease 6 and changes only NOTES. That update must return "Record Updated Successfully", and the document must still hold exactly one row.